Turning off "Remember credentials?" in the login dialog does not forget the saved user name. If the box is ticked again later, the old name reappears as if it had never been cleared. Unticking should really drop the remembered credentials, so a later re-enable starts with an empty form.

From the app's behaviour, the remember flag and the saved user name are probably separate pieces of state. Unticking the box seems to change only the flag. The credentials kept after a successful log-in stay where they are, and re-ticking exposes them again. The dialog is transient and the test closes it with Cancel, so the lasting copy most likely lives on MainPage, and MainPage is where it should be cleared. I think MainPage should throw the saved credentials away as soon as it learns that remember is off. The other route would be to have the login form blank its field whenever the flag is off. That only hides the data, and re-enabling would bring it back, which is exactly the current fault. I still need to check whether the toggle reaches MainPage when the dialog is cancelled, because the scenario cancels after each toggle.

The test logs in with remember on, logs out, and confirms that "[User Name: jdelacruz]" is still prefilled, which protects the existing behaviour. It then turns remember off, cancels, reopens the dialog, turns remember back on, cancels, and opens it once more. At that point the field must read "[User Name: ]". That checks that the data itself is gone, not just hidden behind the flag.